The price-inquiry history report has no test for the case where one product gets more than one asked price on the same day. A user who records two quotes for the same product, from two suppliers on one date, expects the report for that date to show a single row for the product. The two prices should sit side by side in that row, each with its amount and the name of whoever gave it. This needs to be pinned down so the report's grouping doesn't quietly regress.

The test class already drives forms directly. It shows them, sets private fields through Field, invokes click handlers with Call, and answers message boxes with Answering. So a new scenario can go through EstelamPriceHistoryNewEdit and EstelamPriceHistory the way a user would. Entry happens in EstelamPriceHistoryNewEdit, opened in "new" mode with a date. Its textBox1 holds the product name and carries the product key in Tag, textBox2 holds the source's name, and nTextBox1 holds the amount. buttonX1_Click saves and raises a dialog the test answers with OK.

I clear estelamPriceHistory first and then save two entries for the same product, 250000 from علی and 270000 from رضا. On the first pass the table is empty, so coalesce(max(productPK), 0) gives 0, which probably means "new product". On the second pass it returns the key just created. That stands in for picking the product from the dialog's list. I'd rather not depend on the list UI, and I'd rather not guess the key scheme.

On the report I set calendar2 to 1403/03/01 and run buttonX1_Click. The assertions should pin down three things. There is exactly one row in grid1. Its product cell reads the product name. Cells 2 and 3 hold the two quotes in entry order, formatted with thousands separators, with the first one ending in the asker's name. I check prefixes and suffixes instead of exact text so a separator change between amount and name won't break the test. What I'm guarding is the grouping and the column placement.